The skill screen chooses its text file by language and by which character is being played. The first character should get the base skill text and every other character the FemaleArcher text. Today that check, and the matching "is this the first character?" checks elsewhere (enemy chapter scaling, gift restore), compare the current player index against a mix of differently named values that probably do not match the index's type. The code should build, and each of these places should test the current character the same way, so the right text and progress data are used.

The skill text loader switches on `g_eLangugage` and, in each case including the default, compares `DHGlobal.g_CurrentPlayerIndex` to `ePlayerType.PLAYER_NORMAL`. If they are equal it loads the plain SkillScene file for that language. Otherwise it loads the FemaleArcher variant. The default case falls back to the English pair. The class comment and the Hangle comment both describe this rule in terms of PLAYER_NORMAL.

The trouble is not the branching. It is what the index is compared against. Across the project the same "first character" test is spelled many different ways: `ePlayerType.PLAYER_NORMAL`, `ePlayerType.OLD_MAN`, `ePlayerType.MAIN_PLAYER`, `PLAYER_NUM.none`, `ePlayer.NONE`, `PlayerID.NONE`, `PLAYER.PLAYER_1P`, `SAVE_DATA_INDEX.SAVE_DATA_1`, `EWarriorNameTag.WARRIOR_NORMAL`, `SelectButton.SelectButtonID.FIRST`, `PLAYER_INDEX.FIRST` and `ePlayerIndex.PLAYER_ONE`. The index can only have one type. I expect it is the `PLAYER` enum, but I still need to check its declaration. C# will not compare two unrelated enum types with `==` or `!=`, so most of these lines probably fail to compile. Even where one does compile, its meaning depends on which member happens to share the right value.

I will compare against `PLAYER.WARRIOR` everywhere. I considered casting to int and comparing with 0, because the surrounding code already builds keys with `(int)DHGlobal.g_CurrentPlayerIndex`. That would hide the meaning and tie the check to enum ordering. A helper such as "is first player" would be neat, but it is a larger change than needed. Using the enum member directly keeps each call site readable and type-checked. I must confirm that WARRIOR is the member for the character that uses the unsuffixed save keys and the base skill text.

In this file, every language case plus the default gets the same replacement, and both comments change to say WARRIOR instead of PLAYER_NORMAL. The rule stays "equal means base file, anything else means FemaleArcher". Any character added later therefore still gets FemaleArcher text, as the Hangle comment notes.

The other call sites get the same replacement:
- the enemy AIs (SkelSoldier, Arachnid, Infernal Dog, Sheren, BombMonster, Cyclops, Magma, DeadMan) and `DHMoveFireAI`, which switch to the index-suffixed `cur_chap_normal_` key for non-first characters;
- `EnemyAIBase`'s purse drop;
- `DHGiftCheck`, which reads "PlayerName" and writes the `act_skill_N` keys only for the first character.

A few of these, such as `ePlayerType.OLD_MAN` or the `NONE` values, may have meant something else. After the change they all mean "not WARRIOR", which I believe is the intent given the suffixed-key logic that follows each one. More files probably need the same treatment, so I will search for every comparison against `g_CurrentPlayerIndex`.

A test should set the index to `PLAYER.WARRIOR` and check that each language, and an unlisted one, loads the base SkillScene asset. It should then set any other player and check that the FemaleArcher asset loads. It should also confirm that the project compiles.